The "day 1 level 10" analytics event goes out every time the method that sends it is called. It should go out only once per install, when level 10 is first completed within the first day after install. That keeps the metric meaningful. Replays of level 10 and later days must not log it again.

Right now TrySendDay1Level10Event just logs "Analytics: day 1 level 10" with no condition. Nothing records when the game was installed or whether the event has already fired. So the method needs three guards. Keys.MaxLevelCompleded must equal 10, a persisted marker must not already exist, and the current time must be less than 86400 seconds past the install time. When all three pass, it sets the marker and then logs. Install time is probably best stamped in AnalyticsHandler.Awake if it is not already set, so every session shares the same origin. The marker goes in PlayerPrefs so it survives restarts. An in-memory flag would not.

The test should capture Console output and count occurrences of the log line. Winning level 3 should log nothing. Winning level 10 should log once, and winning it again should still leave the count at one. After PlayerPrefs.DeleteAll, I set the install time back a full day and win level 10 once more. The count should stay at one, because the 86400 bound is inclusive on the expired side. The console has to be restored in a finally block.